Scripts can only repeat a block a fixed number of times. I want to repeat a block a number of times that comes from a script variable, for example `repeatvar 2` after reading a count into variable 2 with `getvar`.

Scripts also need to write a log file named after the connected board's serial number by writing `#sn` in `logopen` (for example `logopen #sn csv`). Results such as `bladestraightnesstest` should go into that file as CSV.

Without these, per-board result files and data-driven loops need manual work. Both should be covered by the script tests.

The script test today runs a fixed list of lines: nested fixed `repeat` blocks, `setvar`/`getvar`, `commandvar`, `moveto $1`, a `whilevar` loop, log toggling, and address switching. It checks that progress ends at "23", one per script line. It also checks the first 14 log lines and a total of 15. Nothing in it repeats a block by a count held in a variable. `J21_LogCommands` only opens a log with an explicit path prefix. So neither feature has anything pinning it down.

For the variable-driven loop I want a case whose effect shows clearly in the device log. I store 2 in slot 21 and read it into variable 2. Then `repeatvar 2` wraps a single `command 1 0 1`, which should come out as a move of 1. I use a fresh slot and a fresh variable so the earlier `getvar 20 1` stays untouched. That value of 7 still feeds `commandvar` and `moveto $1 300`. The moveto line should therefore still read "1 300 300 44".

The knock-on effects need to be exact. Two extra moves of 1 take the position from 67 through 68 to 69. So the two new move lines sit between the move of 7 and the moveto. The later `openloop` line shifts from "67 67" to "69 69". The five new script lines (setvar, getvar, repeatvar, command, endrepeat) move the final progress from 23 to 28. The checked prefix grows from 14 to 16 entries, and the total line count from 15 to 17. The final trailing line beyond the checked prefix stays unchecked, as before.

I could have tested `repeatvar` in its own small script. Putting it inside the existing script instead shows that it works alongside fixed `repeat`, `commandvar` and the log. A separate script would not show that the position and log keep working across all of these. It is also cheap, because the existing assertions already list every move.

For the serial-number log, `J21_LogCommands` already connects to a board whose serial shows up as 10203040 in the existing log file name. I append `logopen #sn csv`, `bladestraightnesstest`, `logclose` after the existing `extapp` line. I expect a file named 10203040.csv, probably in the working directory, since `#sn` carries no directory. Its content should be exactly "2," followed by a line feed. I add no extra `Ui.Answer` calls for the new lines. That means the blade straightness test must run without prompting, and this is worth confirming against how that test is implemented.

One edge case is a stale file. If a previous run left 10203040.csv behind and logging appends, the exact-content assertion would fail or pass for the wrong reason. So I delete the file right after connecting, before the script runs. `File.Delete` does not throw when the file is missing, so a clean first run is fine. The exact-equality check pins three things together: the `#sn` expansion, the extension argument, and the CSV formatting with its trailing separator. The existing regex on the `.log` file and the `extapp` argument check stay as they are. They confirm that the earlier `logclose` and the external-app handoff are undisturbed by the later reopening.